In the input validators for integer and float text boxes, the flag that tracks the check result is named `success`, but it is true exactly when the input is rejected. This reads backwards and invites mistakes. The flag should be named for what it actually means, with validation behaviour unchanged.

In both `ValidateInt` and `ValidateFloat`, the flag starts as true. It is set to false only when parsing succeeds and the value lies within `minVal` and `maxVal` inclusive. When the flag is true, the text box is reverted to `previousValue`; otherwise `previousValue` is updated to the new text. So the flag really means "the input is invalid". Calling it `success` makes `if (success) textBox.Text = previousValue` look like it undoes a good edit. The logic is correct; only the name misleads.

I could invert the boolean and its branches so that a `valid` flag starts false. A rename to `invalid` is smaller and cannot change behaviour, so I am choosing that. Parse exceptions are still caught silently and leave the flag true, which triggers the revert. Both methods get the same rename. A test should confirm that out-of-range or unparsable input restores the previous text, and that boundary values equal to `minVal` or `maxVal` are accepted and stored.